The test method names across the test projects break the project's naming convention. Names like Job_builds_the_playback_file_of_a_sequence and Harmless_mistakes_give_their_error_and_no_file use underscores. The rest of the codebase uses PascalCase for methods. These names stand out in the code, may set off analyzer or style warnings, and read differently from everything else in test runner output. Every test method should be named in PascalCase without underscores. The sentence each name reads as, and what each test checks, should stay exactly the same.

Right now the test classes, such as PlaybackFileServiceTests, StandaloneExportTests, PlayerTests, ShowSchedulerTests and ScheduleRuleTests, name their methods as underscore-separated sentences. Examples are Pre_check_gives_a_create_reason_and_the_job_rebuilds and Writer_cuts_effects_short_and_routes_shimmer_on_enhanced_networks_as_circuit_commands. These are the only methods in the project that do not use PascalCase. The plan is to remove the underscores and capitalise each word, so the wording stays the same and only the casing changes.

A few cases need care. Acronyms that are already uppercase, like DMX and RALLEREX, stay as they are, which gives DMXFileHasAHeaderBlock… and UnlicensedExportsRefuseDMXAndEnhancedFiles…. Digits stay in place, as in Every40Ms. One-letter words such as "a" become "A" wherever they appear, giving JobBuildsThePlaybackFileOfASequence. A naming-rule suppression would also silence the mismatch, but it would leave the tests looking unlike the rest of the code, so I rename instead. The attributes, the InlineData rows, the parameters and the method bodies stay untouched. Where a signature wraps onto a second line, that continuation line stays as it is.

Other code should not need updating, because test methods are found by their attributes and nothing calls them by name. A search for the old names is still worth doing, in case a CI filter or a document refers to one. Nothing new needs testing. What matters is that the suite finds the same number of tests and every renamed test still passes, which shows that the rename changed nothing about their behaviour.